Sound effects in the game scripts are played by passing bare integer indices to the sound manager: 115, 124, 114 and 80 in the robot-head enemy, and numbers like 1, 80, 112 and 118 elsewhere. Nobody reading the code can tell which sound a call plays without looking up the sound table, and a reordered or renumbered table would break calls silently. Every call site should name the sound it plays, with the definition of each index kept in one shared place. The sounds played and the conditions under which they play must stay exactly the same.

Right now the robot-head enemy calls clGameRefs.pSoundManager.mPlaySound with raw numbers. It plays 115 when the head enters, 115 again when it leaves, and 124 for disco fever after pausing the music, or 114 when disco fever is not active. It plays 80 for the meteor crater effect. Some of these calls are guarded by !clGameData.pGame.pDeathOver and one deliberately is not. The comments give the intent, but the numbers give nothing. Several other scripts, including the hazards, items, menus, popups and other enemies, pass their own literals the same way, and 80 and 1 show up in many of them.

The fix is to give each index a name in clGameDefs, which already serves as the shared definitions class. Every call site then uses that name: cSOUND_ROBOT_HEADIN for 115, cSOUND_DISCO_FEVER for 124, cSOUND_ALL_YOUR_HUMANS for 114 and cSOUND_METEOR_CRASH for 80. I considered a local constant in each class, but 80 is shared by the meteor hazards, the missile enemy and this enemy, and a per-class copy could drift out of sync. An enum is the other option, but mPlaySound takes an int, so an enum would force casts or a signature change in the sound manager. Plain int constants keep the call shape as it is.

The one subtle point is name choice. 115 plays on both entry and exit, so the single name cSOUND_ROBOT_HEADIN has to cover both uses, not two names that could later be pointed at different indices by mistake. Each constant must equal the literal it replaces, or the sound changes without any error. The pDeathOver guards and the disco branch stay exactly as they are, and only the argument changes. The same conversion has to happen in every other file that passes literals, and the constants need adding to clGameDefs. Any remaining literal calls in files I haven't converted still need a look, so a search for mPlaySound( followed by a digit should come up empty afterward.

For verification, a small check that each new constant equals its old number (115, 124, 114, 80, 1 and so on) pins down the mapping. In play, the head-in/out, disco, "all your humans" and meteor sounds should all be unchanged, including the leave sound being skipped during the death sequence after a scan but not in the other exit path.